The method that verifies and decrypts a server response is hard to follow because its local variable names do not say what they hold. The URL-safe-decoded signature is called arr_partsResp0. The RSA-decrypted key, which feeds both the X-S-RCode digest comparison and the AES decryption, is called rskStrMD5Digest4ClientA. The returned plaintext is called identifyingCodeStrA. A reader has to trace every use to work out their roles. I want these locals to carry descriptive names so the method reads clearly. Its behaviour, exceptions and return value must stay exactly as they are.

The method splits the response into arr_partsResp and converts arr_partsResp[1] from URL-safe Base64 to standard Base64. It passes that string to RSAUtil4CS.verifySign together with arr_partsResp[0] and serverXmlPublicKey. It then splits arr_partsResp[0] on '=' and RSA-decrypts part of arr_parts[0] (from index 14) with clientXmlPrivateKey. The result is used in two places: concatenated with the timestamp from X-S-RCode for an MD5 comparison, and passed as both key and IV to AESUitl4CS.decrypt on arr_parts[1]. The trimmed output is returned. The names get in the way. arr_partsResp0 looks like an element of the array rather than the decoded signature taken from index 1. rskStrMD5Digest4ClientA suggests an MD5 digest, but it is the decrypted AES key. identifyingCodeStrA says nothing about it being the decrypted response body.

I only want to rename, so I will not restructure the method, extract helpers or touch the split logic. The renames are base64Sign for the decoded signature, aesKey4ResponseBody for the decrypted key, and decryptedResponseBody for the plaintext. I keep the existing style of suffixes like "4X_S_RCode" so the names fit the surrounding code, and I don't rename arr_parts, arr_parts2 or requestTime4X_S_RCode. Other files are getting the same kind of cleanup at the same time: flag becomes success, result becomes base64Str, and downLoadedFile4CalcFinger and interrupt become clearer names. That confirms the intent here is naming only.

Each renamed local has to be replaced at every use, or the method will not compile or will quietly mix values. The key appears three times, once in the digest comparison and twice in the AES call as key and IV. I also need to check that no other local in the method already uses any of the new names. The exception messages, the order of checks and the Trim on the result stay the same. Comments mentioning the 16-byte AES key already match the new name.

There is no new behaviour, so a test should hold the current behaviour in place. A valid signed and encrypted response should give the same decrypted body as before. Cases that fail today, such as a bad signature, a mismatched X-S-RCode digest, or a request/response mismatch, should still throw the same exception messages.